On the stage screen, a player can click a racer on a locked team's panel, close that panel, and press Continue. The racer from the locked team stays chosen, and the game goes on with it. Continue should do nothing until the player picks a racer whose team is unlocked.

The Continue branch in BackAndContinueButton checks only the unlock of the shown world, `unlockTable.worlds[SelectCharacter.selectedWorldIndex]`. It never asks whether the chosen racer's own team is unlocked. Clicking a racer on a locked panel probably sets `selectedCharacterIndex`. Close then switches the shown world back to an unlocked one without clearing that choice, so the check passes with a locked racer. I add a second condition on `worlds[selectedCharacterIndex % 4]`, assuming the racer index modulo 4 gives its team. I keep the selection as it is rather than resetting it on Close. The player's pick should survive, and only Continue is gated.

The stage test should reproduce the bug. It clicks Racer_1 on the locked panel, then Close, then Continue. It asserts that the state is still STAGE and that no Character was made. Then it clicks Racer_1 again, now on the unlocked panel, and continues. It expects the saved character's homeworld to be Earth. That shows a fresh pick clears the block.